The helper that builds themed labels, `Theme.Label`, now calls its background colour parameter `bg`. The data import dialog (`ImportarDatosDialog`) still passes that colour by the old name `back`, so it will not compile against the current helper. Every label in that dialog must pass its background the way the helper now expects. Each label must keep the same text, size, colour, weight and `Theme.Bg` background as today. The dialog should build again and look exactly as it does now.

In the import dialog, every call to `Theme.Label` passes its background as a named argument, `back: Theme.Bg`. There are eight such labels. Seven are built in the constructor: the help line, the "Archivo:", "Separador:", "Columnas" and "Vista previa" captions, and the `_lblFilas` and `_lblEstado` status labels. The eighth is the per-column `etiqueta` created in the loop over `entrada.Conjunto.Columnas`. All of them use the same name, and the helper's background parameter is now called `bg`. Until these call sites follow, the dialog is the part of the project that breaks the build.

I want to keep these as named arguments rather than switch them to positional ones. The newer screens, such as the attendance dialog, pass the background positionally right after the `FontStyle`. That works there because they always supply a style. Here the help line and `_lblFilas` skip the style and go straight to the background. A positional call would have to write out the default style explicitly, and I would need to check what that default actually is. Naming the argument avoids that guess and survives any later reordering of the optional parameters. So the edit is simply `back:` becoming `bg:` at each site.

I considered bringing the old name back on the helper, through an extra overload or a second optional parameter. That would leave two names for one concept, and overload resolution gets murky when both are optional colours. The rename exists to settle on one name, so the callers should follow it.

None of the values change. The text expressions stay as they are: the `L10n.T` lookups, the empty strings for the status labels, and the column name with the " *" suffix for required columns. Sizes (9.5, 9 and 8.5), colours (`Theme.Muted`, `Theme.Text`) and bold styles stay too. The argument is still `Theme.Bg`. The code after each call, which sets Location, AutoSize and Size, is untouched. So is the comment about AutoSize keeping the column label from spreading over the ComboBox next to it. Nothing about layout or behaviour should move.

Other places probably still use the old name. Any other dialog or view that passes `back:` to `Theme.Label` will fail the same way, so I still need to search the project for `back:` used with that helper and fix them together. Calls that pass the colour positionally are unaffected. I should also make sure `back:` is not a named argument on some other helper with its own parameter of that name, where it must stay as it is.

The real check is that the project compiles with no remaining reference to the old parameter name. Beyond that, I would open the import dialog once and confirm by eye that its labels still sit on the `Theme.Bg` background, including the per-column labels generated for a file. A unit test on a parameter name would add little.